While picking the end of a range, hovering over a day makes the calendar draw that day exactly as if it were already the chosen end date. Users cannot tell the preview from a real selection. The hover should show a distinct preview band up to the pointer.

In the month rendering, rangeEnd is EndDate, or, when _phase is WaitingForEnd and no end is set, _hoverDate. Every cell built by MakeCell therefore sees the hovered day as a genuine range end. It probably gets the same end and in-range styling, and perhaps the same selected state, as a committed end date. That conflation is the bug. Stuffing the hover into the real range value is the shortcut the current code takes, and I want to stop taking it. rangeEnd should come only from EndDate. MakeCell should paint a separate hover band from the start to the hovered day when we are waiting for an end.

MakeCell then needs its own check on _phase and _hoverDate. I need to decide how it treats a hovered day before the start date. It should probably order the two dates, or draw nothing, rather than produce an inverted range. It also must draw nothing once EndDate is set or the hover is cleared. Tests should pin down these cases. With a start set and the picker waiting, hovering a later day marks the cells between with the hover styling, not the end or selected styling. Hovering an earlier day behaves as decided. After the end is picked, only the real range shows.